The QR decoding path in this recognizer uses a bare literal 17 in several places. It is both the argument used to build the Reed–Solomon decoder and the symbology code passed into each new barcode result. Nothing says what the number means. It also has to be kept equal by hand across the first pass and the retry pass. The literal should be replaced with the named symbology code that results already use, so the meaning is clear and the call sites cannot drift apart.

Right now the decoder builds `ReedSolomonDecoder(17)` lazily in two places, the main block loop and the retry loop. It also builds `BarcodeCandidate(..., 0, 17, ...)` when either pass returns text. The 17 in the result is the symbology identifier. The 17 given to the Reed–Solomon decoder is probably the same code, used to pick the QR field parameters. Because all four sites carry the same raw number, a reader cannot tell that they stand for one concept, and changing one site would quietly break the others. `BarcodeCandidate.Code17` probably already exists as the named constant for this symbology, so I use it at all four sites and do not add a new local constant in this class. That way the result and the decoder share one definition.

Behaviour should be unchanged only if `BarcodeCandidate.Code17` really equals 17 and has a type that fits both the `ReedSolomonDecoder` constructor and the candidate constructor parameter. I need to check its declaration. If it is an enum member and not an int constant, the calls may need a cast, or the decoder may be expecting something else. A test should decode a known QR image through both the normal path and the retry path, and check that the returned candidate still reports the same symbology code and text as before.